When a play-through test ends with scripts having thrown, the check `Assert.Equal(0, Engine.Errors)` only reports that the count was not zero. It does not say which script failed or how. A failing test should show the printed output so the cause can be read straight from the failure.

Every scene test, including the title, intro and loading/result tests, ends with `Assert.Equal(0, Engine.Errors)`. When that fails, xUnit reports an expected 0 and an actual count, and nothing more. Yet `Play.Output` already holds the printed lines, which probably include what each throwing script reported. Reading those lines is the only way to tell which script went wrong, but the current assertion discards them.

I'll add one helper on `Play`, `No_Errors()`, which asserts `Engine.Errors == 0` with `Output.ToString()` as the failure message. Every test then calls it in place of the inline check. I prefer this to pasting a message into each assertion, because the new game tests will repeat the same check many times and one helper keeps them uniform. The existing tests' behaviour stays the same on success: the condition is unchanged, and only the failure message changes, showing the output text in place of the expected and actual count.